Each sign (Rotulo) probably reassigns its image to its sprite renderer on every frame instead of once, which does needless work while the scene runs. The image should be set a single time and then left alone, with the sign still looking the same.

The sign test already checks that the first renderer in listaRenderers is active and carries a 1024-wide texture. My guess is that Rotulo applies its image from its per-frame update, so the same work is repeated every cuadro. That fix belongs in Rotulo itself, and I still need to look at it. The aim is for the sprite to be assigned once, probably when the sign is set up or when its image first becomes available, and not on each frame. I would rather not add a "did it change" comparison inside the update, because the sprite only needs setting once.

The test should hold a reference to the sprite, advance one frame with Motor.avanzarFrame, and assert with Assert.Same that the renderer still holds that exact object. Assert.Same is the right choice over equality because an equal but new sprite would hide the repeated assignment. The existing checks on the background colour and on Motor.errores being empty stay as they are.